Short messages from the command station can crash car handling. If a message for a car's address arrives with fewer than four parameters, reading the speed fails. The watchdog timer can also fault when it is disposed while no instance exists. Car updates should tolerate both cases.

When a message matches a car's decoder address, the handler always builds a new Speed from message.Parameter[3]. Some messages for that address probably carry fewer parameters. In that case the index is out of range, and the function mapping that follows never runs. I'll guard the speed update with a check that message.Parameter.Length is greater than 3. Then a short frame just leaves the speed alone, and the rest of the block still runs. The function-bit mapping after it also reads bytes, per the comment about byte 4. Those reads probably need the same kind of bounds check, and I still need to look at them.

In the watchdog timer callback, the else branch calls watchdog.Dispose(). The callback is passed to the constructor, so it can fire, or race with teardown, while the field is null. A null-conditional call is the smallest fix, and it leaves the restart path unchanged. Tests should cover three things: a three-parameter message for a known address, which must not throw and must keep the speed; a full message, which must still set the speed; and the timer's else branch with a null watchdog, which must not throw.